When a writable calendar item is serialized for AirSync, the nested parts (body, categories, attendees and recurrence, including inside exceptions) come out with extra namespace prefix declarations, such as the xsi and xsd ones, on each of those child elements. The rest of the calendar is written cleanly, element by element. These stray declarations bloat the payload and do not belong in the AirSync document; they probably also get in the way of the encoding step or of picky clients. The nested parts should be written as plain child elements with the same names, namespaces and order, and no extra declarations.

Right now CalendarWritable writes most of its fields by hand with WriteElementString in the "Calendar:" namespace. For the nested types it hands the writer to a static XmlSerializer: one each for CalendarRecurrence, CalendarCategories, CalendarAttendees and Body. The comment says these are kept for the lifetime of the class because building one is expensive. They are used both for the top-level item and inside the loop over exceptions, where body, categories and attendees are also written.

The problem is the plain Serialize(writer, obj) overload. When no namespaces argument is given, XmlSerializer adds its default xmlns:xsi and xmlns:xsd declarations to the root element it emits. So every Body, Categories, Attendees and Recurrence element picks up those attributes, while the hand-written siblings stay clean. That mismatch is the noise I want gone.

The smallest fix the code itself suggests is to keep all four serializers and pass an XmlSerializerNamespaces holding a single empty prefix and namespace to each call. That is what I'll do for Recurrence, because its structure is larger and the serializer handles it well. For Body, Categories and Attendees I'd rather call a WriteXml on the object itself. That matches how the rest of this method works, drops three cached serializers, and gives direct control over element order and which children get left out. It also means the exception path and the top-level path share one writer per type. The class comment has to say that only the recurrence serializer is kept and that the other types write their own elements.

This depends on the other types. Body, CalendarCategories and CalendarAttendees each need a WriteXml that writes its own wrapping element, in the same namespace and with the same element name the XmlRoot used to give. That is not the usual IXmlSerializable rule, where the caller writes the wrapper, so I need to check each of these types. If any of them implement IXmlSerializable for reading too, their ReadXml should still accept what WriteXml writes. Body probably lives in a different namespace than Calendar, so its element namespace has to stay exactly as before. I also need to make sure the empty-namespace argument doesn't lead the serializer to redeclare "Calendar:" on Recurrence if the writer already has it in scope; that still needs a look at the output.

A test should serialize a calendar that has a body, categories, attendees, a recurrence and at least one exception carrying its own body, categories and attendees. It should then assert that no xmlns:xsi or xmlns:xsd attribute appears anywhere. Element names, namespaces and order should match what the serializers produced before. Null parts should still be left out entirely, and the existing ShouldSerializeBusyStatus-style conditions should behave as they do now.